In this eight-way circular red-bullet pattern, every bullet in all eight streams is drawn and checked for player collision on every active frame. Bullets that have switched into their "storm" state should no longer appear as small red shots and should no longer hit the player. Right now they still do, so the player sees stray red bullets and can be killed by shots that are meant to be out of play. Bullets in each stream need to be hidden and harmless exactly when they are in that state, while all other bullets behave as before.

Inside the per-frame loop over index i, the code handles eight parallel position arrays, Pos1 through Pos8. For each one it calls Game1.Ctt.cShot.DrawSmall红 into Game1.sbBltA and then Game1.coll._04x04_ForBraver for the same position. Nothing is conditional. A bullet that the pattern has marked as being in its storm state is still drawn as a small red shot and still gets a 4x4 hit check against the player. That is the bug. The storm state should take the bullet out of both the visible set and the collision set.

Each stream already has a matching per-bullet flag: IsStorm1 through IsStorm8, indexed the same way as the position arrays. The fix is to gate both the draw and the collision for Posn[i] on the corresponding IsStormn[i] being false. I want draw and collision tied to the same condition so a bullet can never be invisible yet lethal, or visible yet harmless. I'll write it as one guard per call and keep each pair together, so the eight blocks stay uniform and easy to compare.

I considered removing storm bullets from the arrays, or moving their positions offscreen. Both would break the index pairing between the Pos and IsStorm arrays, and probably other per-index state the pattern relies on. Moving positions would also fight whatever code later uses those positions when the storm behaviour plays out. Skipping the two calls leaves all the data alone and changes only what this loop does with it. I also won't touch the surrounding structure, including the else return that ends the loop's handling when the outer condition fails.

For edge cases, I still need to confirm that each IsStorm array is at least as long as its Pos array. If one is shorter, indexing it with i would throw where the old code didn't. I also need to confirm each flag is initialised to false when a bullet spawns; otherwise fresh bullets would vanish. The flags are independent per stream, so bullet i can be stormed in stream 3 and live in stream 5, and the check has to respect that. I should also check where the flags get set, to make sure they flip at the intended moment and aren't left stale between uses of the pattern.

A test should show three things. A bullet with its storm flag set is neither drawn nor reported as a collision, even when placed on the player. The same bullet with the flag clear is drawn and collides as before. Setting a flag in one stream has no effect on the same index in the other seven.